The BLD configurator's main form names many of its controls after things they have nothing to do with. The catalogue-motor radio button is called rs232Radio, the peak current box is limitDoubleUpDown, and the pole count is held in holdValue. The hall angle and hall sector fields are spread across names such as gainValue, backlashValue and addressValue. Because of this, the code that builds the configuration record from the form is very hard to review, and a miswired field is easy to miss. Please give every control a name that matches the parameter it edits. What the form does should not change.

The method that builds the drive data record reads each parameter from a form control and scales it where needed. Velocities are multiplied by 240, jog acceleration and deceleration by 6, and currents by 100. It then assigns the result to a property on the record. The assignments are numbered 2 through 68, and about half of them read from controls whose names belong to another meaning. VelocityModeGain comes from filterTrackBar and VelocityFeedfwd from brightnessTrackBar. MotorRatedSpeed comes from endSpeedEditor and MotorMaxSpeed from minVelocityEditor. HallAngleCCW6 comes from filterValue, and the RS485 group is read from commPortCombo. The branch that picks a catalogue motor, where MotorFlag is 1, is keyed on rs232Radio. I could not confirm any of these mappings by looking at the code. I had to trust that the designer placed each control under the right label.

The cause is names alone, not logic. The controls were probably reused from another form layout without being renamed, so each name says what the widget once meant. The values go to the correct fields today, but reading the code gives the wrong idea of what it does, and any later edit is likely to wire a field to the wrong box.

I rename each control after the data property it feeds. That gives names like velocityModeGainBar, velocitySetting1Editor through velocitySetting8Editor, fluxWeakeningCurrentBox, windWiringBox, hallAngleCw4Box, hallAngleCcw2Box and hallSector4Box through hallSector6Box. The radio becomes catalogueMotorRadio and the group combo becomes rs485GroupCombo. This follows the convention already used by the controls that were named correctly, such as hallAngleCw1Box, velocitySetting5Editor, maxCurrentBox and fluxWeakeningGainBox. So the new names sit beside the old good ones without a second style. I considered adding comments next to the confusing names instead, but that leaves the trap in place for every other file that touches those controls. I keep every scale factor, every conversion (Convert.ToInt32, Convert.ToUInt32, the int cast) and every assignment order exactly as they are. This is a rename and must not change behaviour.

A rename like this has to be consistent in every place the fields are used. The designer file declares and lays out the controls and attaches their event handlers, so it must be renamed there too. The load path sets these controls from the record, for example jogAccelEditor and velocityFeedforwardBar. The read and write handlers toggle buttons that I am also renaming: connectButton becomes writeButton and refreshButton becomes readButton. OnPoleCountChanged reads the pole count. Any resource entries keyed by control name probably need a look as well, since localized text or layout could be tied to the old names. The compiler will catch missed references in code, but not string lookups.

That last gap matters for the tests. They find controls by name through a string helper, using "limitDoubleUpDown", "holdValue", "rs232Radio" and the motor-defaults list with "minVelocityEditor", "loopDelayValue" and "loopGainValue". Those strings must move to the new names, or the lookups will fail at run time and not at build.

The tests should keep pinning down the same behaviour under the new names. The peak current maximum should still be 20 or 10 depending on the drive selected. Selecting BLM090-200 with the catalogue radio should still fill poleCountBox, motor max and rated speed, the flux-weakening boxes and peakCurrentBox with the expected values. Switching to customNameRadio should still enable the port group. Setting poleCountBox should still drive the output pulse options. A round trip from load to build over all the hall angle and sector fields would be worth having, because that is where the old names were most scrambled.